ParseUrlParaByKey is hard to read. Its locals carry meaningless names like array, array2, array3 and text, and it keeps a redundant alias of the split result. It should read as plainly as the sibling '^'-separated parser nearby, with behaviour left exactly as it is.

Today ParseUrlParaByKey splits strParam on '&' into array, copies that reference into array2 for the loop, and pulls each element into text. It then splits text on '=' into array3. When a piece has exactly two parts and the trimmed first part equals key, it returns the trimmed second part and breaks on the first match. Otherwise it returns null. The logic is fine, but the names hide what each value is. I'll rename to items and pair and index items[i] directly, dropping the array2 alias and the text temporary. I'm keeping the indexed for loop, not switching to foreach, so the shape stays close to what's there. The neighbouring '^' parser gets the same pair naming so the two read alike.

Nothing observable should change. The first match still wins. A piece with no '=' or with more than one '=' is still skipped, because of the Length == 2 check. An empty value still returns an empty string. A missing key still returns null. A test should pin these cases, plus whitespace around the key and value being trimmed.